The console's command loop has several rough edges. A "/quit" on the command line exits at once even without "/go", although the comments say it should not. Piped input crashes at end of input. Every command lowercases file names, so load, frm, frm2, jasm, jcc, view, md and cd fail on case-sensitive file systems. "about x" is rejected instead of showing topic x. Files with plain LF line endings are split wrongly on Windows. A memory listing of length zero from address 0 dumps all of memory. All of these should behave as documented.

I start with the command loop. Startup sets quit from "/quit", and the following block exits at once. The comment inside that block says quit is not executed unless GO is on the command line, but the code never checks go. I want "/quit" to count only together with "/go". Without "/go" it should be dropped, and the prompt should follow. Folding that into quit before the test is the smallest fix, because quit is also the loop's own condition.

The loop calls Console.ReadLine and splits the result straight away. When input is piped, ReadLine returns null at the end, and Split then throws. A null check that breaks out of the loop fixes this, so end of input ends the session the same way "quit" does.

The lowercase problem comes from how the line is split. The loop splits the line twice: cmdArgs keeps the original case, and newArgs is lowercased so the switch can match command words. The file-taking commands (load, frm, frm2, jasm, jcc, view, md, cd) are all handed newArgs, so their file names arrive in lowercase. One option is to lowercase only element 0, but the "code" command already shows the pattern of matching on newArgs and passing cmdArgs. I'll follow that pattern and pass cmdArgs to these commands. The catch is that any keyword those functions compare against now keeps the user's case. In cmdMD the display argument at index 3 is compared as a keyword, so I lowercase it there in both the four- and five-argument forms. cmdView and the other handlers probably need the same look for keyword comparisons. They should also not depend on the case of arguments[0].

cmdAbout copies its arguments into an array one longer and puts "about" in the last slot. A bare "about" becomes {"about","about"}, which is correct. But "about x" becomes three elements, and cmdHelp rejects three arguments. I'll size the array to at least two. The trailing "about" goes in only when there is a free slot, so "about x" passes through as {"about","x"} and shows topic x.

Line splitting uses Environment.NewLine in two readers in this file. The same split appears in the microcode loader and the assembler's file reader. On Windows a file with LF-only endings would come through as one line, and on Unix CRLF files would keep a stray CR. Splitting on "\r\n" first and then "\n" handles both. Listing "\r\n" first does not matter, because Split matches "\r\n" at the CR before "\n" can match, so a CRLF pair is not split into an empty line. I'll make the same change in each place so all readers behave alike.

The memory listing computes finish as start plus length minus one, but the guard tests start against stop. With a zero length from address 0, finish is -1, the cast to ushort turns it into 0xFFFF, and the whole of memory is listed. Guarding on start <= finish makes a zero length list nothing, whatever the start address.

Tests should pin down the following. "/quit" without "/go" reaches the prompt, and with "/go" it exits. Piped input that ends without "quit" ends cleanly. "load" with a mixed-case file name finds the file on a case-sensitive file system. "md" accepts the display keyword in any case. "about x" shows topic x, and a bare "about" still shows the about topic. Files with LF and with CRLF endings parse the same. "md 0 0" prints nothing.